When I save the print settings with the scale box or any of the four margin boxes empty or holding non-numeric text, the save fails with an unhandled format error and does not recover cleanly. It should instead tell me in a message that the scale or the margins must be numbers, and leave the settings unsaved. Then a typing slip does not crash the dialog.

At present the save handler reads the print scale with Convert.ToInt32 on spinPrintScale.Text, but only when that spinner is enabled. It reads left, right, top and bottom with Convert.ToDouble on the spinner texts. An existing comment already admits that these calls throw a FormatException on empty or non-numeric text, and nothing catches it, so a bad entry becomes an exception instead of feedback. The handler already reports other invalid input, such as margins too wide for the paper width, by showing a message and returning. The cleanest fix is to follow that same pattern: parse with int.TryParse and double.TryParse, show a message and return when parsing fails. I prefer this to a try/catch around the whole block, because that would also hide unrelated errors.

One edge case is the order of work. The scale is parsed before the fit flags are cleared, so a bad scale returns before currentPrintConfig is changed. A bad margin, though, returns after PrintScale and the fit flags may already be written to currentPrintConfig. Whether that partial update matters depends on how currentPrintConfig is used afterwards, which I still need to check. The four margin parses short-circuit, so one message covers all of them. Tests should pin down that empty and alphabetic text in the scale box and in each margin box leads to the message and no save, and that valid numbers still save.